In GridCellControl, the two static dependency-property callbacks, ColumnInfoChanged and PropertyChangedCallBack, name the cast control "aggregator", which is misleading. The object is a grid cell control, not an aggregator. The local variable should be named for what it is so readers can follow the callbacks. Behaviour must not change.

Both static callbacks cast the DependencyObject to GridCellControl and store it in a local called "aggregator". ColumnInfoChanged returns early if the cast fails or the new value is not a ColumnViewModel. Otherwise it sets Validator from MsiValueValidator.GetValidator. PropertyChangedCallBack returns early on a failed cast and otherwise copies Value into CurrentValue. The name probably comes from copying a callback written for another class, and it makes a reader look for aggregation logic that does not exist. I will rename the local to cellControl in both methods.

This is a rename of locals inside two methods and nothing else. The casts, null checks, early returns and assignments stay exactly as they are, and no public or dependency-property names change, so XAML bindings and other callers are unaffected. I am leaving the existing comments alone, since they describe behaviour rather than the variable name. Existing tests need no changes. If anything, a test should keep pinning down that a null column leaves the previous validator in place and that changing Value resets CurrentValue.